The container prize window does not work properly. When it opens, no prize is chosen, and only the close button responds. The take action is never wired up. Opening a drop container should roll a random prize from it, and taking it should put the item and its quantity into the player's inventory.

At present, Listen only hooks OnClose onto _view.BtnClose, and Unlisten removes that same listener. FindAndFillPrize is never called, so _item stays unset. It also resolves the prize through a static DropContainersData.TryToGet rather than rolling one. OnTake does exist, but nothing connects it to a button. Even if something did, it would dispatch the whole ItemWithQuantity on _addItem, which probably no longer matches the add-item signal the rest of the project now uses.

My plan is for Listen to pick the prize first, using _dropContainersData.GetRandomPrizeFromContainer on the container's Item, and only then call _view.Listen(OnTake, OnClose). The view owns its buttons, so registering and unregistering happen symmetrically through _view.Listen and _view.Unlisten, and the window no longer reaches into BtnClose. OnTake will build the request with _addItem.Sender().AddItem(_item.Item, _item.Quantity).Send(), which carries the quantity explicitly. I also need to check that the view class actually provides Listen and Unlisten. I should consider what happens if the roll returns nothing, because OnTake would then hit a null _item. A test should confirm that opening the window picks a prize, that Take adds exactly that item and quantity and then goes back, and that Unlisten leaves no handlers behind.